The asset movement booking code, which turns an asset movement into a finance voucher, does not build. It names its event kinds, the voucher's generated flag and kind, the account sides and the relation type through names that do not match the rest of the asset module, and it calls the voucher's finalize step by a misspelled name. The asset module already has one enumeration of movement kinds that the other asset classes use. The booking code should use that same set, and the vocabulary the finance and avatar parts actually offer, so the module compiles and every event kind books to the intended accounts.

Today the booking routine decides everything by comparing mEventId against members of AssetMovementEventTypes. That covers whether a movement is bookable at all, which debit and side accounts it uses, whether the amount comes from ATotalAmount, from the selling gross value or from mMovementValue, and whether the extra depreciation pair and the cost-place collectors are added. The other asset classes have moved to LedgerMovement.Mode, and that enumeration is the one they check stored MovementEventId values against. As far as I can tell, AssetMovementEventTypes, FinanceGeneratedTypes, AvatarTypes, DebetCodeTypes and AvatarRelationTypes do not resolve in the project as it stands. FinanceMixed.FinanlzeIt is also a typo for FinalizeIt. So the cause is naming drift, not a logic fault.

I'm mapping each old member to its Mode counterpart and keeping the branch structure unchanged. Most names carry over directly. Four do not: Activating becomes Activation, Disposal becomes Selling, Shortage becomes InventoryShortage and Decommission becomes Scrapping. The UI form's checks for leaving movements move to that same set: Selling, Derecognition, Scrapping, InventoryShortage, Transmission and ReclassificationToProduct. My three identical case lists for outgoing movements, plus Death, must cover the same kinds. If they don't, the debit and credit legs stop balancing. I could add a local alias enum that maps the old names onto Mode values, but that would keep two vocabularies alive. One shared enumeration is the point of the cleanup.

Renovation, ModificationOut and Amortization_half are named here, but Mode has no codes for them. They are getting the next free codes, 21, 22 and 23, in the enumeration itself. I need to keep in mind that those are new stored codes. Existing rows probably never carry them, so the early return-false cases for Renovation and ModificationOut, and the Amortization_half booking branch, only take effect once something writes those codes. A switch on int also needs distinct constant labels. Mode values are unique, so the switches stay valid, but a clash would show up immediately at compile time.

The non-enum replacements need more care, because their meaning may differ. Side becomes Jalsanex.Util.AccountSide.Debit or Credit. The relation TypeId becomes Avatar.AvatarRelationMode.AssetMovement. Generated becomes FinanceMixed.GeneratedType.Yes, which is a plain "generated" marker rather than something tied to asset movements. Whoever filters vouchers by that flag still needs a look. Kind is assigned WelnoLix.Mixed.FinanceMixedKind.Bookable without an int cast, unlike the other assignments. That only compiles if the column's type or the member's type allows it, so I have to check the column definition rather than assume.

Some behaviour stays as it is on purpose. Selling still prefers ScrappingAccountId when it is set. The totals still fall back to SellingBruttoValue for Derecognition and Death. IsDecrease is still set only for Amortization. The collector rules still key on Amortization with usage 0 or 2. Save, then FinalizeIt, then BookVoucher keeps its order, so the voucher's AvatarId is available when the relation row is filled.

A test should book one movement of each event kind against a ledger account row with distinct account ids. For each one it should assert the debit and side accounts chosen, that the Debit and Credit legs have equal amounts, and that the amortization pair appears only for outgoing kinds when AAmortAmount is nonzero. It should also assert that Renovation, ModificationOut and already-booked movements, those with a SrcAvatarId, produce no voucher. Finally, it should confirm that Activation, Appreciation and Amortization with a zero movement value are skipped.